In the tutorial scene the battle camera is not tied to the player's view controls. It sits at a fixed spot behind and above the map, with a SmoothFollow on it locked onto the first respawn point instead of the player's ship. The player cannot turn the view around their ship, and aiming, which reads the centre of the view, does not react to the view input. The tutorial camera should behave like the real battle camera: behind and above the local ship, following it and turning with the view input.

Right now the tutorial builder places "Main Camera" at world position (0, 100, -200) pitched 20 degrees. It then adds a SmoothFollow aimed at respawn.points[0] with distance 200 and height 100. CameraControl is created separately, holding only a centre point. In BattleManager, the code that retargeted SmoothFollow onto the spawned ship is going away. CameraControl now becomes the rig itself: in LateUpdate it moves to the local player's ship and turns by Mouse X and Mouse Y. So the tutorial would be left with a follower that never leaves the blue respawn point, and with a view that cannot turn. The fix is to make the camera a child of the CameraControl object. I create that object inline through Add<CameraControl>, keeping its "Center" child as centerPoint, and give the camera the same local offset the battle scene uses: (0, 30, -100), pitched 5 degrees. Then the SmoothFollow setup goes, and the respawn variable it needed goes with it.

I'm not keeping SmoothFollow with a new target, because two components would then fight over the transform. The rig already does the following. Before the ship spawns, LocalPlayer is null and the rig simply holds still, which is fine. The tests that go with this drive aiming through view input over time. They also check that the camera ends up at the ship's TransformPoint of its rest offset after the ship moves. The tutorial scene probably needs a quick run to confirm it spawns and follows the same way.